References like `Prizpusobeni.CYVETOAplication` and `Prizpusobeni.CYVETOMessageBoxButtons` are written relative to the enclosing namespace. They resolve only as long as nothing closer is also named `Prizpusobeni`. This code already uses `WinControls.Prizpusobeni.HlavniTrida` beside `CYVETO.Prizpusobeni` types, so the short form is ambiguous and fragile. Every such reference should point unambiguously at `CYVETO.Prizpusobeni`, with no change in behaviour.

In `CYVETO.XAMLControls.Basic`, the numeric text handling shows a warning on overflow through `CYVETO.Prizpusobeni.CYVETOAplication.MessageBox.Show`. Its button and icon arguments, though, are written as bare `Prizpusobeni.CYVETOMessageBoxButtons.OK` and `Prizpusobeni.CYVETOMessageBoxIcon.Warning`. The NPIQSplus check compares `WinControls.Prizpusobeni.HlavniTrida.Instance.ApplicationIdentifier` against a bare `Prizpusobeni.CYVETOAplication.ApplicationIdentifierEnum.NPIQSplus`. A bare `Prizpusobeni` is resolved by walking outward through the enclosing namespaces and usings. It lands on `CYVETO.Prizpusobeni` today, but it would silently bind elsewhere, or fail to compile, if a nearer `Prizpusobeni` namespace became visible.

I am fully qualifying these references with `CYVETO.` and leaving the message text, the reset of `dec` and `Text` to 0, and the `pouzivatKalkulacku` logic untouched. I prefer this over adding a using alias per file, because the same qualification has to be applied consistently in the other files that do the same thing: BasicForms, CryptoUI, the WinControls custom form, and the Agendy grid. The `WinControls.Prizpusobeni` reference stays as it is; only the `CYVETO` side is qualified. There is no behaviour to test beyond a clean build. The overflow warning should still appear with OK and Warning, and the calculator should still be enabled only for NPIQSplus.